When several soldiers in the same list are destroyed, the faction's soldier lists keep dead entries for extra frames, because cleanup drops only one destroyed entry per list each frame. Counts such as marching soldiers and the soldier cap then stay stale. Every destroyed soldier should leave the lists promptly.

Right now Faction.Update calls Remove(null) on SnowmanSoldiers, SnowfortSoldiers, MarchingSoldiers and DraftedSoldiers. List.Remove stops at the first match, so each list loses at most one destroyed soldier per frame, and the existing comment says as much. If several soldiers die in one frame, the extras stay in the list for later frames. Anything that reads these lists in the meantime sees wrong counts. That includes the marching count the battle test now checks and possibly the max-soldier cap that snowfort soldiers raise. I'm switching to RemoveAll with a predicate so one pass clears every destroyed entry. I use s == null inside a lambda rather than a plain null check because Unity's overloaded == is what matches destroyed objects that are not true C# nulls.

Other files probably need a look, for example anything that caches list counts, since the tests now expect the lists to be accurate. The foreach over AllSoldiers right after the cleanup runs once these lists are clean, but I haven't checked how AllSoldiers is built. Tests should pin down two things. A killed snowfort soldier should leave SnowfortSoldiers and lower MaxSoldiers again. A column of several soldiers should be counted correctly in MarchingSoldiers.